The Bullet script writes `base.gameObject` when it reads the bullet's position and when it hides and destroys the bullet in `BulletKilled`. The qualifier adds nothing and makes the code look unusual. The script should use plain `gameObject` access and behave exactly as it does now.

Bullet inherits from MonoBehaviour and does not declare its own `gameObject`, so `base.gameObject` and `gameObject` probably resolve to the same inherited property. The off-screen check reads the transform's x and y and removes the bullet once x is past ±120 or y is past ±100. `BulletKilled` deactivates the object and then calls `Destroy` with a 0.1 second delay. The `base.` prefix is just noise in all of these calls, and it is unclear why it was written that way. I'll drop it and write `gameObject` directly.

I'll leave everything else alone: the bounds, the comparisons, the order of deactivating before destroying, and the 0.1 second delay. I could cache the transform or use `transform.position` instead, but that goes beyond a readability cleanup, so I won't. It's worth confirming that nothing in the class hierarchy shadows `gameObject`. A test only needs to show that bullets are still deactivated and destroyed when they leave the bounds or when `BulletKilled` is called.